When HTML is turned into plain text for thermal printing, block tags that carry attributes, such as a paragraph with a class or a div with a style, do not produce a line break. Their text runs together on one line. Any opening block tag should start a new line, whether or not it has attributes, so the receipt layout comes out right.

Right now the first regex in the plain-text step of ThermalRasterizer only matches an opening tag name from br, p, div, tr or h1–h6, then optional whitespace, an optional slash and the closing bracket. A bare tag like "<p>" or "<br/>" matches, but "<p class=\"x\">" or "<div style=...>" does not, because attribute text sits between the name and the bracket. Those tags get no newline from this step. The closing-tag regex is fine, since closing tags carry no attributes.

I will allow an optional group that begins with whitespace and then takes any characters other than '>', followed by the optional slash. Requiring the leading whitespace keeps names like "<pre>" or "<progress>" from matching as p. A self-closing form with attributes, such as "<br class=\"x\"/>", also matches. Tests should cover an attributed p and div, an attributed self-closing br, the bare forms still working, and a tag such as "<pre>" producing no newline from this pattern.